Assigning player info to a local player who picked Casey unlocks the Serendipity achievement right away, so the achievement is earned just by choosing the character. It should no longer unlock there. The camera check also counts a player in the scroll state alongside cutscene and knockdown-fall states, and it should stop doing that.

When `_pInfo` is set, the player code checks `IsLocalPlayer` and whether `CharacterInfo.InternalName` is "Casey". If both hold, it calls `AchievementManagerBase.Singleton.UnlockAchievement(AchievementId.Serendipity, CurrentSave)`. That ties the unlock to player setup, not to anything done in play. I am dropping the whole block, not narrowing it, because it has no other side effects. The palette assignment and `_hasUnlockedSpecialAttackAir` that follow stay as they are. Another achievement unlock in a related actor file is being removed in the same pass, so this fits with that.

In the `BeatEmUpCamera` block, the condition begins with `_fsm.IsInState(State_Scroll)`, ORed with Cutscene, KnockdownFall and the falling or jumping Z check. I remove only the scroll term and leave the rest of the expression alone, so players in those states behave as before. A test should confirm that choosing Casey unlocks nothing at setup. It should also confirm that a player in the scroll state no longer meets this camera condition, while cutscene and knockdown-fall states still do. I still need to check whether anything else refers to `State_Scroll`.